A separation-style colour space converts its tint to RGB wrongly whenever the caller passes a colour buffer with a non-zero offset. It always reads the first element of the array for the cache key, and it hands the whole array to the tint transform, so batched conversions of many pixels in one buffer return the colour of pixel zero or garbage. Both conversion paths should honour the offset they are given, so that multi-pixel and mid-buffer conversions produce correct colours.

Today ConvertToRgb ignores colorOffset in two places. It looks up and stores the cache entry under color[0], and it passes the entire color array to function.Calculate. EditProcess has the same problem. It ignores previousAddress and calculates on the whole address array. rgbOffset is already honoured. So when a caller converts pixel n of a packed buffer, the cache returns whatever pixel 0 produced. On a cache miss the function receives the whole buffer instead of a single tint. That probably either reads the wrong input or trips a size check, depending on how Calculate treats extra values.

The fix is to read the tint at color[colorOffset], or at address[previousAddress], everywhere. That tint is used as the cache key for both the lookup and the store. The function gets a fresh one-element array holding just that tint. I could pass the array with an offset into Calculate instead, but the function interface appears to take only an array, and a separation space has exactly one input component. A small one-element array is the simplest correct input. It costs an allocation per cache miss, and on every EditProcess call, which has no cache. The existing caching behaviour stays as it is. Tests should convert a buffer of several different tints at offsets 0, 1 and 2, and check that each result matches a single-element conversion of the same tint. They should also check that a cached tint at offset 0 is not returned for a different tint at a later offset.